The updater message handler is meant to read the force-update feature toggle through the core contracts' `IFeatureToggleService`. The name probably binds to a different `IFeatureToggleService` instead. It should use the core contracts interface so the toggle loads from the intended service.

The file declares `IFeatureToggleService` as an alias for `EvriLix.Core.Contracts.IFeatureToggleService`, but the alias sits at file level, outside `namespace EvriLix.Services.UpdaterService`. C# name lookup searches the enclosing namespaces first, so it reaches `EvriLix.Services` and finds that namespace's own `IFeatureToggleService` before it considers file-level aliases. Every use of the name in this class therefore probably binds to the wrong interface. That would cause a type mismatch with whatever supplies the Core toggle, or a dependency that gets the wrong service.

I could fully qualify each use, or rename one of the interfaces. Instead I'll move the alias inside the namespace body, where it is found before the outer namespace. This keeps the short name at every use site and needs only one edit. I'll add a comment explaining the placement, so nobody moves it back up with the other usings. A test should check that the class takes, and calls, the Core contracts toggle when it handles `ApplicationReadyMessage`.